The web service stats the dispatcher keeps tell us almost nothing while traffic flows. Available thread counts, queue lengths per priority, requests sent, responses completed or failed, bytes up and down, transfer speeds and the last URL requested are never kept current. Callers also have no way to hear when a request goes out or a response comes back, short of polling. I want these figures updated live as the dispatcher works, with failed calls counted apart from good ones. I also want a notification at each send and each arrival, so tools and tests can watch traffic as it happens.

Today the dispatch loop calls ThreadPool.GetAvailableThreads and then drops the numbers. It walks each RequestPriority queue, removes the head and calls request.Execute, but it ignores whatever that call could report. ReceiveCallback sorts the finished call by delegate type: a string caller, a stream caller, or anything else, which it treats as a failure. It appends a Response to the right priority list and tells no one. GetResponses prunes delivered responses, and nothing records the new queue length. The stats object itself only resets LastUpdate and LastRequest. Nothing feeds it in between.

The send side needs a byte count. I could estimate it in the dispatcher from UrlPath, but that misses the query string built from UrlParams and the body of a POST or PUT. Only the request knows what it really sends, so I want Execute to return the bytes it put on the wire. A stream GET counts only its URL. After each send, when stats are on, I record the remaining queue count for that priority, bump the sent counter, add the bytes and set LastRequest to the request's UrlPath. Then I raise the sent event. I also snapshot the available thread counts and each queue's length at the top of each pass.

On the receive side, the three branches do the same bookkeeping, so I route them through one private helper. It takes the response and a byte count, where a negative count means failure. A string result counts its UTF-8 bytes and a stream counts its Length. A null result in either case is -1, and so is the fallback branch. Each response goes into its list before the helper runs. If the stats or a listener throws, ReceiveCallback's catch logs it, but the response is already queued and still gets delivered. GetResponses also writes the pruned queue length back, so ResponsesQueued drops as responses are read.

The stats class gets two entry points, RequestSent and ResponseQueued, and each works under lock(this). The sends happen in the dispatch loop, but the callbacks come in on thread-pool threads, so the counters and temporary byte totals need to change together. Speeds come from a shared UpdateSpeeds. It divides the bytes gathered since LastUpdate by the elapsed seconds, but only once at least one second has passed, so a burst of tiny responses can't produce wild rates. Then it clears the temporary totals and moves LastUpdate forward. One quirk: the speed changes only when traffic comes in, so an idle link keeps showing its last rate until the next request or response.

Everything else that implements Execute has to match the new return type. The request classes need to work out and return their own byte counts. A plain request sends nothing and returns zero. StatsEnabled and the two events have to exist on the dispatcher. Anything else that calls Execute probably needs a look as well.

A test against a local echo listener should pin down several things. The sent count for a priority goes up once per request. A good GET adds exactly the UTF-8 length of the echoed body to BytesReceived. A call that fails to produce a result lands in ResponsesFailed rather than ResponsesCompleted. The sent and received events each fire once per request, carrying the matching request or response. Reading responses should bring ResponsesQueued back to zero for that priority.